In Weapon, the firing code refers to the projectile component through a long, unreadable type name. Nobody can tell at a glance what it fetches from the pooled object. The code should use the projectile type's readable name so firing stays easy to follow and maintain.

When the weapon fires, it declares `nowProjectile` and later fills it with `objectRef.GetComponent(typeof(...)) as ...`. Both places use an opaque identifier for the type. The projectile is then parented to the weapon's transform. Nothing about that behaviour needs to change; only the name is the problem. I am switching both the declaration and the `GetComponent`/`as` pair to `Projectile`. The same kind of name cleanup is happening across related scripts, such as `EnemyMovement`, `EnemyAI` and `GameController`. Fixing just one of the three mentions would not compile, so all three change together.

This only works if `Projectile` is the class actually attached to the pooled projectile objects. I still need to check the class declaration and any other scripts that name the old type. If the component is missing, the `as` cast yields null and the `.transform` access throws. That is the same as today. A test should fire a weapon and assert that the component is found and its parent becomes the weapon.